The PDF417 base encoder class is called `Pdf417Encoder3`, which says nothing about what it is. Its siblings are also getting descriptive barcode names. The class should carry a name that matches the symbology it implements, so the encoder hierarchy is easier to read and maintain.

The PDF417 family inherits from `Pdf417Encoder3`: `MicroPdf417Encoder`, `Pdf417Encoder2`, and, through `MicroPdf417Encoder`, the sealed `Pdf417Encoder` in this file. Code also reaches its static members by the class name. In this file the row-drawing loop looks up bar patterns through `Pdf417Encoder3.CodewordClusters[cluster][...]`. I am renaming the class to `Pdf417Barcode`, which matches the naming used for the other encoders being renamed (for example `UpcABarcode` and `DpdCodeBarcode`). Once it is renamed, every qualified reference has to follow, or the build breaks.

This is a pure rename. Behaviour does not change. I am only updating the static reference in this loop; the pattern lookup, the "bwbwbwbw" style and the bar-width arguments stay as they are. Other references need the same update: the base-class declarations, the regex pattern constants used in `MicroPdf417Encoder` and `BarcodeGenerator2`, and the construction and casts in `BarcodeGenerator`. I still need to search the project for any remaining uses of the old name. Existing PDF417 rendering tests should pass unchanged, with identical output.